When an FGControl event provider is dropped without being disposed, its sink helpers stay advised and the connection point is never released. The cleanup only runs through Dispose. Teardown should also happen when the garbage collector finalizes the provider, and should not be exposed publicly.

The teardown in _IFGControlEvents_EventProvider is declared as `public void Finalize()`. In C# that does not override object.Finalize. It is an ordinary method that hides it, which the compiler warns about, so the runtime never calls it during finalization. Only Dispose reaches it today. A provider that is never disposed therefore leaks its advised sinks and keeps its reference to m_ConnectionPoint. The method is also public, so callers can run it by hand under a misleading name.

I will rename the body to a private Teardown and add a real destructor that calls it. Dispose has to call Teardown instead of Finalize, and that still needs a look, along with whether Dispose suppresses finalization so the work does not run twice. A second run should be harmless anyway, since it checks m_ConnectionPoint for null. Teardown already swallows failures, which matters more now, because an exception thrown from a finalizer thread would bring the process down. Tests should confirm that Dispose still unadvises every sink and that no public Finalize method remains.